In the round-trip test for links with a query string, the XAML produced from the anchor is converted back to HTML twice, once for each assertion. The test should convert once and make both checks on that same output. That keeps it shorter and cheaper, and the two checks cannot drift apart.

Right now the test builds XAML from a paragraph holding an anchor whose href carries an escaped ampersand. It then calls new Xaml2HtmlConverter().Convert(xaml) separately inside each of two Assert.Contains calls, one checking the href text and one checking ">link</a>". That is duplicated work. If the converter were ever non-deterministic or stateful, the two assertions could also end up checking different strings. The test already has an html local from its earlier part, so I reuse it: convert once into html, then run both Contains checks against it.

I am not adding a helper or a new variable, because reusing the existing local fits the rest of the method. The test must still pin down two things. The ampersand in the query has to stay escaped as &amp; inside the href attribute after the round trip, and the anchor text has to survive. No other code needs to change.